The private field behind the animated text control's word-limit property is named as if it were a running count of words. It actually holds the configured upper limit, so the name misleads anyone reading the queue and timer logic. It should plainly say that it stores a maximum.

Right now the word-limit property reads from and writes to a private uint called _wordCount. The setter stores the value whenever the guard `value >= 0` passes, which it always does for a uint. Beside it the class keeps _wordQueue and _textBlockQueue, which hold real collections of words and text blocks. With those nearby, "_wordCount" reads like the number of words currently queued or shown, not the limit a caller has set. That invites confusion, and probably bugs, when someone later adds real counting logic. Renaming the field to _maxWordCount matches the neighbouring _maxFontSize and _minFontSize and says what it stores.

I am renaming only the private field, not the public property. That keeps callers and the designer unaffected. Every remaining reference to the old field name in this class has to be renamed along with it, or the build breaks. Behaviour does not change. An existing test that sets the property and reads it back should still pass unchanged.